The station data view no longer builds cleanly. Its partial class declares several of the same controls twice, once in the designer part and once in the code-behind part, and the form-setup code also lives in more than one place. The result is duplicate-member errors, and the forms designer cannot be trusted to open or regenerate the form. Each control should be declared exactly once, with one setup routine, and the view should behave as before. That means showing a category per tab, editing and saving records, and comparing against a second station. All of this should be covered by an automated test.

StationDataView is split across two partial files, and both currently declare the same fields. The designer part declares comboBoxCategory, groupBoxDataCategory, tabControlCategory, the protected bindingNavigatorPage and toolbar buttons (save, refresh, column chooser, export), tabPage1, the no-visible-category label, the multiline-tabs checkbox and the station header labels. The code-behind part also declares the category controls, the protected navigator items, ultraGridFilterUIProvider, the paging buttons, components and its own InitializeComponent. C# rejects a member declared twice across partial parts, so the class cannot compile as it stands.

I want each field to have exactly one owner. The category and toolbar fields, including the protected ones that derived views may rely on, stay in the code-behind part. The filter UI provider and the first/previous/next/last page controls stay in the designer part. components and InitializeComponent go out of the code-behind so that only one copy of the setup code exists. I could move everything into the designer part instead, but that would risk changing the protected fields' accessibility or names. The controls I drop from the designer part (tabPage1, labelNoVisibleCategory, checkBoxMultilineTabs, labelStationHeader, labelSelectedStation, separatorStationName) probably need a single declaration elsewhere if the remaining setup code still uses them, and I still need to check that. ListEditorView is going through the same split and becomes partial.

Field names must not change. The new test reaches comboBoxCategory, tabControlCategory and toolStripButtonSave by name through reflection. It should pin down four behaviours. The view for MW-2 lists only the "Station data" category. It shows one tab each for "station" and "WaterSamples", with three sample rows. Changing a 4 to 5 and saving leaves 2, 5, 8 in the database. Copying and moving records to the compare station actually works.